The data-access classes' filtered-select methods, including the sorted variants, take an operator string and paste it verbatim into the SQL between the column and the value. Any text is accepted, and bad input only fails later as a confusing database error or an odd query. Callers should be limited to ordinary comparison operators, and anything else should fail at once with a clear argument error.

Today both overloads here, the plain filtered select and the one that adds ORDER BY sortField, join _tableName, fieldName, operatorType and " @value" into one SQL string. Only the value goes in as a parameter. The comments already say operatorType must be something like "=", "<" or ">", but nothing enforces that. A null, a typo or extra SQL text goes straight to the database. The operator cannot be a parameter, so the fix is to check it against a fixed list before building the string.

I'll add a small private static CheckOperator. It trims and upper-cases the input, treating null as empty. It returns the normalized form if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException("Unsupported comparison operator.", "operatorType"). Returning the normalized text means " like " becomes "LIKE" in the statement, which SQL treats the same.

The other data-access classes build the same strings, so each one needs the same call in both overloads. I'll give each class its own private copy rather than add a shared helper, so every class stays self-contained. Files that lack a using for System can call System.Array and System.ArgumentException by full name.

Tests should check that every allowed operator, in any case and with surrounding spaces, produces a working query. Null, empty and unlisted strings should throw ArgumentException naming operatorType before any command runs, in both overloads.